The method that assembles the game's command-line arguments declares a scratch string, `tmp`, and for every enabled option assigns the argument text to it before adding it to the list. With eleven options, that two-step pattern makes the method longer and noisier than it needs to be. I want the method tidied so each enabled option adds its argument in one step. The produced arguments, their order and their spacing must stay exactly the same.

Today the method builds an ArrayList `al` by checking a series of flags in a fixed order: brightness, luminosity, window, res, nosound, exchange, firerear, turnspeed, rotatestick2, reversestick2, nowait. Each flag that is set assigns a string to the shared local `tmp`, and that string is then added to `al`. At the end, `al` is turned into a string array with ToArray(typeof(string)). Nothing reads `tmp` outside these blocks, so the variable only adds lines.

I'll pass each expression directly to `al.Add` and remove the `tmp` declaration. The string text stays byte-for-byte the same, including the single space between "-res", `this.res_x` and `res_y`. `res_y` is referenced without `this.`, and I'll leave that as is. I'm not switching to a `List<string>` or changing the return conversion. That would be a wider change than this cleanup calls for, and the cast of the ArrayList result to string[] already works. Since the order of the flag checks doesn't change, the argument order doesn't either. A test should enable various combinations of flags, including all and none, and check that the resulting array matches the old output exactly. For the value-carrying options, it should confirm each number is joined with a single space, and for "-res", that the width comes before the height.